When a document header carries an explicit address, the wrong side gets manually updated. A header "Address" node is treated as the ship-to address and "Address2" as bill-to, but it should be the other way round. As a result, billing and shipping addresses land on the wrong side in SAP B1 documents.

Right now the code looks up the "Address" and "Address2" nodes under xmlHeader. It sets needManuallyUpdateShipTo whenever "Address" exists and needManuallyUpdateBillTo whenever "Address2" exists. In SAP B1 document headers, Address is the bill-to text and Address2 is the ship-to text. So the two flags are swapped, and a document that only supplies a billing address triggers a ship-to update instead. The fix is to swap the two conditions: ship-to depends on address2 and bill-to depends on address. The node lookups stay as they are. This is smaller and clearer than renaming the node variables, and the field list with the B/S suffixes stays the same.

I still need to check the code that consumes these two flags. It should write the StreetB…CountryB fields for bill-to and the …S fields for ship-to, so the swap doesn't just move the error somewhere else. A test should send a header with only Address and confirm only bill-to is rewritten. A second case should send only Address2 and confirm only ship-to is rewritten. A third should send both nodes, and a fourth should send neither and confirm nothing changes.